Saving a customer from the new customer management screen fails or loses the e-mail address, because the database call does not pass it under the name its SQL expects. Customers must save reliably with their e-mail intact, since this screen is the main way staff maintain customer records.

The routine that writes a customer row adds every value as a named input parameter through ComDB.SQL.InputParam. All of them follow the spelling of their columns, but the e-mail one is registered as "@EmailAddress". The statement text, and probably the column, use "@EMailAddress". Whether a provider matches parameter names with or without regard to case differs, so with a case-sensitive provider this parameter either goes unbound or raises an error. The cleanest fix is to rename the parameter to match the statement, not to change the SQL text, because the other queries and the schema probably already use the "EMailAddress" spelling.

I still need to check the other M_KOKYAKU insert, update and select routines for the same mismatch. A test should save a customer with an e-mail address, read it back through SEL_M_KOKYAKU, and assert that the value survives. The case where the e-mail field is left empty should also still save.